The shared web-request wrapper now carries its error code and its payload under different member names. The client's authentication and lookup code still reads the old names, so it no longer builds against the current wrapper. Sign-up, login, field-server lookup, nickname registration and school-class lookup need to work again, with exactly the behaviour they have today. An empty error code means success and the payload is stored or returned. Any other code is passed back, or shown in the error box, and nothing stored changes. Getting this wrong would break entry into the game.

Every call into JBestWebRequest in this file follows one pattern. It awaits a typed result, compares the error code against the empty string, and on success reads the payload. Today the error code is read from ErrorCode and the payload from Result. The wrapper now exposes the error code as Result and the payload as Value. So the old Result read now hits the error string rather than the data, and ErrorCode is gone. These call sites have to follow the new shape.

I want a straight rename at each site and no change in meaning. In the sign-up and nickname paths, a non-empty code is returned as is. Login assigns the code into its local result inside the condition and returns it. getFieldServerInfo shows "ERROR-" plus the code in a message box and returns false. GetOrNewSchoolClass and GetSchoolClass return null on any failure. On success, NetMyUser, NetFieldServer and the FieldServerIP and FieldServerPort settings are filled from the payload, and the school lookups return it. Each of these keeps its current shape. I could add a helper on the wrapper, something like a success flag, and use it here. But the comparison with "" is how the whole file reads, and the wrapper belongs to other code, so I keep the sites uniform.

The awkward part is that Result changes meaning instead of vanishing. A site I miss might still compile if the old Result and the new one happen to share a type. The string-typed nickname call is one such case. So I go through every use rather than trusting the compiler. The emptiness check stays an exact comparison with "". A null code would still count as an error, as it does now, and I am not changing that. The login path sets LoginID and Password on the user after it is stored, and that also stays as it is.

Other code is moving at the same time. The window manager drops the title argument from ShowMessageBox, and JWindow_MessageBox gains an Open overload that takes a button callback. getFieldServerInfo calls JWindow_MessageBox.Open with a null third argument. That call still needs a look: if another three-argument Open exists with a reference-typed last parameter, the null could become ambiguous. Any other caller of JBestWebRequest in the project probably needs the same rename and should be checked.

Tests should pin down the mapping on both paths for each method. For success, give an empty code and a payload, then check that NetMyUser, NetFieldServer and the two net settings are set from the payload, and that the school lookups return it. For failure, give a non-empty code, then check that sign-up, login and nickname return that exact code, and that the stored user is left untouched. The school lookups should return null. getFieldServerInfo should return false with the field-server address unchanged.